Every sensor window (ping distance, ping collision, drone collision, digital read and others) builds its own board selector, read-interval box, port pickers and timer, checks the connection on every tick, copies settings into and out of the controls by hand, and stops the timer on close. That logic is duplicated with small differences in each window, so fixes and behaviour drift apart. I want these windows to share one polling behaviour and control layout, while each window keeps only what it reads and how it displays it. Layout, saved settings and live readings should stay as they are.

The ping window keeps a board combo, trigger and echo combos, an interval box and a WinForms Timer. The tick handler returns early if the board is not connected, otherwise calls HC_SR04.GetValue with the configured trigger and echo ports and updates the distance label and progress bar. SetConfiguration pushes EZBIndex, the two ports and PingReadIntervalMS into the controls and starts the timer, and a Disposed handler stops it. The collision, drone and digital-read windows repeat this scaffolding almost line for line, each with its own handlers writing SelectedIndex back into the configuration.

I plan to pull the shared part into a SensorPoll helper that owns the timer, the board selector, the connection check and the stop-on-dispose. Each window passes in itself, a way to get the current EZB, a read callback and the name of its interval property. The ping window then becomes a read method with no timer or connection logic, a few calls to AddInterval, AddList and AddReading at the same coordinates used now, and a SetConfiguration that only calls poll.Show(cf). Because AddList and the interval take configuration property names as strings, one helper can load and save any of these forms without a lambda per control. The cost is that a misspelled name only fails at runtime, so the helper should fail loudly instead of silently ignoring it. The reading label probably keeps the 14-point font inside AddReading, so the ping window no longer sets it.

I am not giving FormMaster more helpers instead, because the timer and the controls belong together and each window has its own set. A helper object keeps that state in one place. The collision forms also share the red-below-limit colour and the AvoidCollision call, so a ShowDistance method on the helper fits there as well.

The details need care. Show must load every control before the timer starts, so nothing reads a half-loaded configuration, as SetConfiguration does now. Port lists map SelectedIndex to the enum with a direct cast, and that mapping has to stay. The drone form used to wait until all eight port combos had a selection before writing any of them, and the digital form updated the window title when its port changed. Both need a look so that behaviour is not lost. Disposal must still stop the timer.

A test should check that Show fills the port and interval controls from a configuration. Changing a list or the interval should write the named property and, for the interval, retime the timer. The read callback should not run while the board is disconnected, and it should stop after the form is disposed. Constructing the helper with an unknown property name should fail.